In this water-quality dialog, pressing OK by its keyboard mnemonic, or in any other way that leaves the button without focus, closes the dialog with OK but silently discards the user's edits. Every way of pressing OK should apply the changes to the model.

Right now btnOK_Click wraps the whole apply block in a check on btnOK.Focused. The designer sets btnOK.DialogResult to OK, so the dialog always closes with OK. The apply step runs only when the button actually holds focus, though, which is not always true when OK is triggered through its mnemonic. The caller then sees OK while nothing was copied into m_model. The focus test is the cause. I'll replace it with a check that m_model is non-null. That makes the existing inner m_model null check redundant but harmless, and it keeps a null model from being touched.

The summary comment needs to change too, since it currently describes the focus-only behaviour. Sibling dialogs carry the same Focused guard and should probably get the same fix, so OK behaves the same everywhere. A test should raise the Click event while btnOK does not have focus and confirm the edits land in the model. A second test should confirm that a null model is a no-op.